The test suite creates its throwaway "plain" users (a login with only its own alias identity, so only World's rights) in four places. AdminTestHelpers has a public NewPlainUser. VersionTests and WorkflowTests each have a private PlainUser. FileTests has a private NewUser. All four build the same User-with-Alias AML, and their names and fault checks differ slightly. The client-UI tests borrow the admin helper. I want one shared way to get a plain user that every test class uses. That way the definition of "plain user" lives in one place and cannot drift between suites.

Today the same AML is written out four times. Each copy builds a User with action='add', a "u_"-prefixed unique login, the admin password and logon_enabled set to 1, and an Alias relationship to a freshly added Identity with is_alias=1. AdminTestHelpers.NewPlainUser checks the result with Assert.Null(TestServer.Fault(r)). The private PlainUser in VersionTests and WorkflowTests and the private NewUser in FileTests wrap the call in Ok, which asserts there is no Fault and includes the returned XML in the failure message. ClientUITests calls AdminTestHelpers.NewPlainUser in five tests: GetItemTypeForClient, GetFormForDisplay, GenerateRelationshipsTabbar, the relationship grids over the admin aliases, and the second GetMainTreeItems call. It probably calls it only because that helper happens to be public in the admin test module.

The copies exist because the helper was never placed anywhere every test class could reach, so each suite wrote its own. The doc comments on them differ: one says "no Can Add on C2 Doc", another says "may get a File but not change one". Those describe what each suite relies on, but the user being created is identical. Sooner or later one copy would change, say by adding another identity, and the suites would quietly test different kinds of users.

I'll put a single public PlainUser in the TestServer module, next to Uniq and Ok. TestServer is already the module every test class uses for Aml, Serve, Fault and AdminPassword, and the private copies call Uniq and Ok unqualified, so a new function there should be reachable unqualified from every test class too. I could instead make AdminTestHelpers the shared home, but its name and its summary tie it to admin tests, and pulling version, workflow and file tests onto it would create an odd dependency. I'll use Ok for the check rather than Assert.Null, because its failure message includes the response XML and is more useful. That also matches three of the four existing copies.

After the move, the AdminTestHelpers summary should no longer mention a plain user. Its Detail helper and the ApplySQL row helpers stay. Every caller needs renaming. In this file that means the five ClientUITests call sites. In AdminTests it means the ApplySQL, ApplyUpdate, RebuildKeyedName and ClearHistory tests. In FileTests, NewUser becomes PlainUser. The private PlainUser methods in VersionTests and WorkflowTests must be deleted, because a private Shared member with the same name would shadow the module function and leave the duplication in place. I still need to search the rest of the test project for other private copies or callers of NewPlainUser.

The behaviour has to stay exactly the same. The login prefix "u_", the password, logon_enabled=1 and the alias identity named after the login are what tests like RebuildKeyedName rely on, since that test finds the user by login_name and updates its row in SQL. Each call must still create a new user so tests stay independent. The only difference is the assertion style when the AML add fails.

No new test is needed. The existing suites act as the check that the shared helper produces the same user: a plain user must be refused ApplySQL, ApplyUpdate and ClearHistory, must not see the User entry in GetMainTreeItems, and must not be able to purge a Drawing or copyAsNew or edit a File. If these tests still pass after the move, the shared user is equivalent to the old ones.